Daily mode stays locked when the player returns on the same day-of-month in a later month. If the last daily game was on March 5, it is still unavailable on April 5. Daily availability should depend on the actual calendar date, so a new date always reopens daily play.

Right now ChooseGameMode stores `currentDay` as `DateTime.Now.Day`, which is only 1 to 31. CheckDailyAvailable compares it with the stored "oldDay" key. GameData writes "oldDay" the same way when a daily game starts. So any date that shares a day-of-month with the last daily play counts as "already played", even months apart. I want a single integer that is unique per calendar date. Keeping the storage as an int avoids changing the AEDatabase format. That rules out storing a string or ticks. `(DateTime.Today - DateTime.MinValue).Days` fits in an int and grows by one each day. A missing key still reads as 0, which never matches a real date's count, so daily play stays open on first launch.

GameData's write of "oldDay" has to use the identical expression, or the two sides never agree. The GameDataTests assertion needs to follow it too. Old saved values of 1 to 31 simply won't match, so daily play reopens once, which is fine. The menu test should store the same day-of-month from a month ago and check that daily mode opens. That is exactly the case that fails today.